The chat window keeps the contact whose context menu is open in a field with an unclear name, gwi. It then exposes that field through a separate read-only property, CurCharViewData. Readers have to work out that the two are the same thing. The contact should be held under the one meaningful name, and the menu building and friend-removal confirmation should behave exactly as they do now.

Today showContacterMenu stores the chosen contact in the public, non-serialized field gwi. CurCharViewData is only a getter that returns gwi. The menu code reads gwi.state to decide whether to offer the spar entry. The delete-friend branch passes "playerName=" + gwi.name to MsgCenter.ShowMessage. That makes two names for one piece of state, and the one that carries meaning is just a wrapper. I plan to collapse them into a single field called CurCharViewData and keep [System.NonSerialized] on it. Renaming the field directly is better than keeping gwi with a better comment, because the property already carries the name callers use. This matches how the surrounding classes are being cleaned up, for example IsDead and isDizzy in ActorDummy replacing unclear backing fields.

A property that becomes a field keeps the same read syntax, so outside readers of CurCharViewData should still compile. They can now also assign to it, which is acceptable for this window. Any other code that refers to gwi by name probably needs updating, and I still need to search the project for that. Behaviour should not change. A test should open the menu for a friend and check two things: the spar item appears only when state == 1, and the delete confirmation shows the same contact's name.